There are no tests yet of how the main window finds boards. Each connected board should get exactly one panel of its own kind, with foreign devices ignored. A device-change notice should drop panels for boards that are gone and add panels for new ones without doubling. Closing the window should close every port.

The test helper module has port helpers such as SetPorts and a waiting helper, and the start tests build a MainForm directly inside Using. Discovery tests need more than that. They have to trigger what Windows does when hardware changes, which means handing the form a WM_DEVICECHANGE message with DBT_DEVNODES_CHANGED (0x219, wParam 7). WndProc is protected, so I reach it through reflection on Form instead of adding a test-only entry point to MainForm. The tests also need the unit controls. Each child of MainControlPanel is a panel whose first control is the unit, so one helper that collects those keeps the tests short.

A form disposed by Using alone is not closed the way its user would close it, so the closing logic that shuts the ports may not run. I want a disposable wrapper that shows the form and, on Dispose, closes it before disposing it, unless it is already disposed. The start tests move to this wrapper. The tests should pin down panel kinds, order and titles. They should also check that a stopped board is pruned and a new one is added after a device change, and that closing releases the ports.